The instrument initialization method is misspelled as InitIntrument on the abstract InstrumentBase, on Piano's override, and at the InstrumentManager call site. Please fix the spelling to InitInstrument and tidy the vaguely named local holding the "music_on" preference, without changing any behaviour.

InstrumentBase declares an abstract InitIntrument, Piano overrides it, and InstrumentManager calls it on each entry of m_curIntrument after storing the instrument style. All three have to be renamed together, or the override no longer matches the abstract member and the build breaks. Any other InstrumentBase subclass probably overrides the same method as well, so I still need to search the project for InitIntrument and rename every remaining override and caller. I'm leaving the m_curIntrument field alone here to keep this rename narrow.

In the sound-playing method, the local _turnOnOff defaults to 1. It is read from PlayerPrefs only when "music_on" exists, and the method returns early when the value is 0. I'm renaming it to musicOn so it reads as what it holds. The logic stays exactly the same: a missing key still means sound on. The main check is that the project compiles with no leftover references. A test should confirm that initialization still runs on every current instrument and that only an explicit 0 mutes playback.